The update check in cStart2 always reads its feed from a fixed vendor address compiled into the code. The feed location should come from the program's configuration file instead. That way a deployment or a test can point the check at a different feed without rebuilding.

Today chkUDate builds an XmlTextReader on a hard-coded URL, so the only way to change the feed is to recompile. I'll read it from appSettings under the key "UpdateFeed" through ConfigurationManager, which means adding a using for System.Configuration. The project probably also needs a reference to that assembly, which I still need to check. The alternative is a constant or a field set by a caller, but the config file is the natural per-install knob. It also lets a test give a separate AppDomain its own configuration file. Separately, the executable name string becomes "Esta12.exe" to match the real file's casing. The path is still relative to the current directory.

If the key is missing, the setting comes back null, and the XmlTextReader constructor will probably throw. The app.config that ships should therefore carry the existing vendor URL under that key, and that file still needs a look. A test should write a feed whose date is decades old and one dated tomorrow, each named by a config file for its own domain. It should then assert that GlobalClass.UpdtAvail is false for the old date and true for tomorrow.